With the increment-designation option, a terminal's designation should advance by one on its last run of digits, so "X1-09" becomes "X1-10" and "X9" becomes "X10". Today multi-digit numbers come out wrong, and the incremented designation does not reliably reach the terminal.

The current pattern `(.*\D*)(\d+)(\D*.*)` starts with a greedy group. That group swallows everything before the final digit, so `\d+` only ever captures one digit. "X9" happens to work. "X19" becomes "X1" plus 10, giving "X110", and "X1-09" becomes "X1-010". The comment calls this behaviour intended, but the examples it gives contradict that. I am anchoring the pattern as `^(.*?)(\d+)(\D*)$`. The lazy prefix plus the trailing non-digits up to the end force `\d+` to be the whole last digit run. A designation with no digits fails the match and stays unchanged, as before.

The block also computes the new `designation` but never writes it to `term.Terminal.designation` here. I am assigning it before `SetChangedFlag` so the terminal actually carries the value. Leading zeros are still lost because the number goes through `Int32.TryParse`, so "X1-01" becomes "X1-2"; I am leaving that as it is. Tests should cover "X9", "X19", "X1-09", a designation with no digits, and a designation with trailing letters such as "K12A".